The black market bundles page no longer compiles. It calls `Animations.HorizontalFlipIn` and `HorizontalFlipOut` with a named argument `callback`, but that parameter is now named `callBack`. These calls need to match the current signature so the page builds and its flip-in and flip-out animations still report when they finish.

In `BlackMarketBundlesPage`, both the show loop and the hide loop stop each item's actions. They then start a flip animation with a per-item delay of 0.05f * i. The completion callback goes only to the last item, where i == count - 1. The show loop passes `lastCallback` and the hide loop passes `callback`. Both calls name the argument `callback:`, and the helper's parameter is now spelled `callBack`, so C# rejects the named argument. The same rename is probably why `BlackMarketGoodsPage` needs its `HorizontalFlipOut` call updated too.

I could switch to positional arguments, as `ScenarioComix` and `AvatarMessage` do. That means knowing the parameter order, and the flip-in call here also passes `scale:`. Keeping the named form and only fixing the name is the smallest change and keeps the code readable.

The logic stays the same: same delays, and the callback still goes only to the final item. A check should confirm that both callbacks still fire once, after the last item finishes animating.